The user-application code no longer builds against the current ApplicationStatus enum, whose members now have Polish names (Nowy, AkceptacjaPrzelozonego, AkceptacjaZastepcy, Zaakceptowany, Odrzucony, Anulowany). This repository still uses the old English names: Inactive, InProgress, Waiting, Accepted, Rejected, Canceled. It needs to compile again and keep its current behaviour. The deputy-pending acceptance step, the cleared step for finished requests, and the filter for a user's other open HR-event requests should all behave as before.

In this repository the acceptance step shows the deputy as pending when a deputy is set, has not yet accepted, and the status is Inactive. A switch clears the step for Accepted, Rejected and Canceled. The query for a user's other HR-event applications keeps those with status Inactive, InProgress or Waiting, ErpStatus Unapproved and a non-null PlannedWorkDays. Every one of those enum names is gone, so each reference has to move to its Polish counterpart. Renaming the enum back would undo the wider move, and the controllers and the cancel handler are being switched to the new names at the same time. Inactive becomes Nowy, which is a new request still waiting on the deputy. Accepted becomes Zaakceptowany, Rejected becomes Odrzucony and Canceled becomes Anulowany. InProgress becomes AkceptacjaPrzelozonego.

Waiting is the mapping I'm least sure of. The new set has AkceptacjaZastepcy, and I still need to check whether that is the right target or whether Waiting should simply drop away. I must also make sure the filter does not end up naming the same status twice while a real open state is left out. A test should cover the open-application filter with one application in each open status, so that none are silently dropped. It should also check that the deputy step appears only for Nowy and that the step is null for Zaakceptowany, Odrzucony and Anulowany.